When the player dies and an NPC dies during the few seconds before the game returns to the stage map, the stage goes back to the map again later. The late return can cut into the next stage the player has already started. The NPC that died in that window also stays visible instead of disappearing like a zombie, and Escape still opens the pause menu while the player is dead.

After a player death there should be exactly one return to the map. Leaving a stage should cancel any return still pending. Dead NPCs should always be hidden, and pause should be unavailable once the player is dead.

Right now NPCs also reach `YouDie` through `UnitPlayer.Death`. `YouDie` only hides the dead NPC when the player is alive. In every other case it calls `StartCoroutine(IE_GoMenu(3f))`. So once the player has died, every later NPC death starts another three-second trip to the map, and that dead NPC is never hidden. Nothing remembers the first coroutine, and `LoadScene` does not stop it. A second one queued by an NPC death finishes after the first has already moved us to the map, and it can land in the middle of the next stage. The stage-clear path also calls `IE_GoMenu` directly, so it should go through the same guard.

My plan is to keep the running enumerator in a field and send both callers through a small `GoMenu`. If that field is already set, it starts nothing. `LoadScene` stops it with `OnStopCoroutine` and clears it, so a stage change always drops a pending return; I still need to check that `OnStopCoroutine` copes with null. I could have used a plain "already going" bool, but it could not cancel anything on a scene load, and the stale coroutine would still fire. `StopAllCoroutines` is too broad for a manager that probably runs other coroutines. `HideDeadNpc` moves above the alive check so it runs on every call.

In the update loop, the `isLife` early return comes before the Escape check, so a dead player cannot pause. Otherwise the pause menu could open over the death sequence while the return to the map is pending.

The new test goes into the room and clears the area with the NPC. It kills the player and presses Escape, then asserts we are still in `GamePlay`. Next it kills the human NPC and asserts that its GameObject is inactive. After 35 more frames we should be on the stage map. Then it starts stage 0 and advances 240 frames, which is longer than the three-second delay, and asserts the mode is still `GamePlay`. That proves no second return was left queued. The shared "into the room" input sequence becomes a helper in the existing tests.